Caching on low-code queries with a cache_ttl does not seem to work: a repeated identical request still goes to the database. Results are written to Redis, but a later identical call does not find them. This applies to the multidata, plain, group and paging query endpoints. A second identical request within the TTL should return the stored result. It should not run the query again. Without this, the cache_ttl setting only costs Redis writes and does nothing to reduce database load on hot queries.

The caching wrapper handles ExecMultidataQueryAsync, ExecQueryAsync, ExecGroupQueryAsync and ExecQueryPagingAsync in the same way. It loads the query config, and when cache_ttl is above zero it builds a condition hash from inputDto and the config and tries the cache. On a miss it calls _inner. Then it builds the condition hash a second time from the same inputDto and stores the result under that second hash. A comment on the multidata path says the rebuild is deliberate: an exception from the user-context part of the key, such as a missing mall login, would surface before anything is stored.

The trouble is that the inner service changes the input object. It fills in defaults such as OrderBy on inputDto while it runs. So the hash built after the call is taken from a different input than the hash built before it. Every write goes under a key that the next identical request never asks for, because that request hashes the input before any defaults are set. The cache is written but never read.

My fix is to compute the hash once, right after loading the config, and reuse it for both the lookup and the store. I'll keep it null when there is no config or the TTL is not positive, since it is only used inside the cache_ttl branches. I considered two alternatives. One is to pass the inner service a copy of inputDto. The other is to stop the inner service from mutating its input. Both reach further: one needs a deep copy of several DTO types, the other changes behaviour callers may depend on. Computing the key once is local to this wrapper, and it also avoids resolving the user context twice. I'll replace the old comment with one that says why the hash must come before the inner call, so nobody moves it back.

There is one change in behaviour. A context-key exception, like the missing mall login, now comes up before the inner query runs on the paging path with PageNo zero or less, not after. No result was stored in that case before either, so what ends up in the cache is the same. The difference is that the query no longer runs for a request that would have failed anyway, which I think is an improvement. In ExecQueryPagingAsync the read is still skipped when PageNo is zero or less, and the write still happens. The hash is now computed whenever the TTL is positive, whatever the page number, because the store needs it.

Nothing outside this file has to change for the fix itself. The new host-based test fixture already has AddQuery with a ttl argument, which makes this testable against real MariaDB and Redis.

A test should register a query with a positive ttl, call it once, and then change the underlying rows directly with Sql. A second identical call should still return the original rows, which shows the cache hit. The same check should run for the paging endpoint with PageNo above zero. Ideally it should also use a request that leaves OrderBy unset, since that default is what broke the key. A control query without a ttl should show the changed rows, so the test can tell caching apart from stale data.